The endpoint for a patient's coverage-order (insurer sequencing) groups only looks up a single group by its own key. The client needs every sequencing group belonging to one patient, and it needs to be able to filter and page that list.

Today `ResourceSequenceGroupController.Get(string id)` treats the id as the group's own key and calls `repository.GetById<ResourceSequenceGroup>`. In the mapping, though, the group is identified by a composite key of PATIENT, EFFECTIVE_DATE_OF_PRIORITY and CATEGORY, and IEN becomes a plain mapped column. So a by-id lookup on IEN is the wrong contract. What callers really have is the patient's IEN, and a patient can have one group per category.

I'll make `Get` return an `IQueryable<ResourceSequenceGroup>` filtered on `Patient.ID == id`. I'll mark it `[Queryable]` so OData options compose on top, and update the ApiDoc and parameter doc to say the id is the VA_PATIENT IEN. The class summary drops "by key". A patient with no groups should get an empty result, not a null. A test should pin that only the given patient's groups come back, across several categories.